A camera rail built from a prefab that leaves its cascade fields unnamed does not follow its target the way a fully set-up rail does. Such a rail should still track its target, so that rails authored with fewer fields behave correctly in the game.

The camera tests here only cover a rig built in code, with two controls on layers 0 and 1. Nothing loads a rail from prefab data where the cascade fields are simply absent. The rail code probably assumes those fields are always filled in, so a prefab that omits them leaves it with defaults and the rail never reaches its target. The fix itself lives in the rail code, which I still need to look over. In this file I add a regression test that uses real prefab data rather than building the object by hand, because the missing-field path only appears through deserialization.

The test instantiates the rail prefab from the test data folder, steps one frame at 1/60 s, and asserts that the object named "Rail" sits at (0, 0, 3). That pins down that the rail follows within a single step. The data helper on ProjectTest is protected, so I make it internal to call it from this class. I also alias Object to UnityEngine.Object, so that Object.Instantiate resolves unambiguously, as the audio tests do.